Our offline race tests check the slope packets sent to the trainer only partway through a ride. One separate test stops after the climb and the descent. Nothing checks what the trainer receives once the race is over, so a rider could be left on a grade after finishing and no test would notice. I want the single-rider race test to follow the ride to its result and confirm the trainer gets every slope change in order, ending flat. The separate, partial slope test should go away.

SlopeChangesReachTheTrainerAsTypeThreePackets sets up a one-rider race, rides for 12 seconds and checks that Ana's Slop is 0.06. It then waits until app.Slopes holds more than one entry and expects exactly the 0.06 and -0.06 packets. It stops there. SingleRiderCountsDownRidesTheFedSpeedAndShowsItsResult already drives a one-rider race all the way to EMatchState.Finished, a raceTime between 29.9 and 30.3, and the "比赛结束" dialog. So the two tests share most of their setup, and the longer one passes the point where the trainer should be sent back to level.

I will fold the slope check into the end of the finishing test and rename it to say it also sends the slopes. After the result dialog, I wait with UnityHost.RunUntil (5 second limit) until app.Slopes holds more than two entries. Then, under the same lock the old test used, I assert the exact sequence 0.06, -0.06, 0. I keep the packet strings in the same form as before. An exact sequence rather than a count catches extra, duplicated or reordered packets. I wait on the count instead of asserting straight away because the packets are probably delivered off the main loop, which is why the old test took the lock and polled.

With the longer test covering the climb and descent too, the separate slope test adds nothing, so I delete it. The intermediate check that Rider("Ana").Slop equals 0.06 goes with it. That seems acceptable because the packet sequence reflects the same change. I still need to confirm that the race code really sends a zero slope when the race ends. If it does not, this test will fail at the wait, and it should.